Serializing some data-model records to JSON for the Web API fails or blows up because of back-references. A Hotel with its conditions, descriptions, photos and room types loaded is one example. Child records in these lists probably point back at their parent, so the serializer follows the cycle. These objects need to serialize cleanly, with the cycles cut, and without changing the global serializer settings for every other type.

Right now Hotel exposes collections such as SINHotelConditions, SINHotelDescriptions, SINPhotoes and SINRoomTypes as plain List properties with no serialization hints. When Json.NET walks a populated Hotel and a child holds a reference back to the hotel, it hits a self-referencing loop and throws under its default handling. The same pattern probably appears in TicketOwner.Tickets, Customer.ReservationCustomers, GroupCard.GroupRows, ReservationDetailInfo.Breakdown and the contract and packet types. I could set ReferenceLoopHandling.Ignore globally on the API's serializer settings. That would hide cycles everywhere, though, and would depend on every caller using the same settings. I prefer to mark each cyclic member with JsonProperty, setting both ReferenceLoopHandling and ItemReferenceLoopHandling to Ignore on lists. On single navigation properties such as ContractRoomType or Contract I set only ReferenceLoopHandling. Other Hotel lists, like SINHotelFeatures and SINHotelBillingInformations, stay as they are, probably because they have no back-pointer. That is worth confirming.

Ignoring a loop drops the repeated reference instead of serializing it, so a client that rebuilds the object graph will see nulls where the back-reference was. A test should serialize a Hotel whose photo and room type point back at it and check that no exception is thrown. It should also check that the child entries still appear in the output.